The option menu cannot be opened when the UI hierarchy has no close button. Initialization fails whenever the object at the close-button path is missing, even though the option menu object itself is present. That leaves the whole options screen (sound settings and the rest) unusable. The menu should open and work normally whether or not a close button exists.

Today the setup routine looks up both the option menu object at PATH_OPTION_MENU and the close object at PATH_CLOSE_BUTTON. If either lookup returns null, it clears option_menu and returns false. So a layout without the close button makes setup fail completely, even though only the option menu is truly required. Setup also fetches the CommonButton from close_object with no check, and both the open path and on_press_close call close_button.SetResponse directly. Once the close button becomes optional, those direct calls would throw.

My fix makes only option_menu required. If it is null I return false. Otherwise I look up the close object and set close_button to its CommonButton, or to null when the object is absent. Resetting option_menu to null on failure is no longer needed, because option_menu is already null in that branch. Every place that calls SetResponse then gets a null guard. I prefer this to adding a placeholder button, because it keeps the rest of the menu logic as it is.

An edge case: close_object may exist but carry no CommonButton. GetComponent then returns null, and the guards cover that too. Any other use of close_button elsewhere in the file probably needs the same check, and I should look for one. A test should confirm that setup succeeds and the menu opens without a close button, and that setup still returns false when the option menu object is missing.